The CAT dispatch tests only check that the FT-891 handlers load for the named radio. Nothing exercises the error paths a caller hits when something goes wrong: a command name no radio handles, a known command that lacks the requested operation, or the radio answering "?;" to a request. These are the failures users actually see. The error they get should name the command, and the operation too where one applies, so we want test coverage proving that both the synchronous and asynchronous entry points report these cases correctly.

CatAssembliesTests is currently a plain class with one fact that counts loaded handlers. It never talks to the simulated radio. The VfoTests and the new SettingsTests and MemoryTests all join the "Radio" collection and derive from a shared RadioTest base that provides Cat and None. I'll move this class onto that base too, taking RadioFixture in the constructor, so the new fact can issue real reads. Creating its own CatAssemblies would mean a second port and competing with the collection fixture.

The new fact covers three cases. The first is an unknown command: "ZZ" should throw CatCommandException with Command set and Method null, and the async read should throw the same exception. The second is a known command missing an operation. "SV" has no Read, so Method should be "Read". "FA" has no Parse, so Method should be "Parse". CatGetDefault on "FA" returning 0 pins that a missing default falls back to default(T) instead of throwing. The third case is an unmatched answer: EX with menu 9999 makes the radio reply "?;".

The synchronous path invokes the handler by reflection, so the UnmatchedRadioResponseException arrives wrapped in a TargetInvocationException. I'll assert on the inner exception rather than pretend it is unwrapped; whether to unwrap it later is a separate decision. The async path throws the inner exception directly, so ThrowsAsync can match it. For the answer I check StartsWith "?;" and not equality, because the simulator may append more data after the reply.